The accuracy handler in the statistics pages is hard to read. The student total is held in a variable called `students`, yet it is a count. The two builders that produce the question labels and the accuracy percentages are named `str` and `str1`. The loop variable over the dictionary is called `keys`, though it is a single pair. The same vague naming runs through the sibling statistics pages. Local names should state what they hold, so the code can be maintained more easily. Behaviour and the response format must not change.

The handler filters `data.ItemData` and counts the matching `data.Students` for the current paper and lesson. It builds a per-question accuracy in `dic`, keyed by "main.question", with the percentage as the value. It then walks `dic` with two StringBuilders and writes a "[labels];[values]" string to the response. The names hide this. `students` is a count, not a collection. `str` and `str1` give no hint of which holds labels and which holds values. The iteration variable `keys` is one key/value pair.

I rename only locals: `studentCount`, `keys` for the label builder, `values` for the percentage builder, and `pair` for the loop variable. Freeing up `keys` from the loop lets it name the label builder without clashing. I am not restructuring the join, for example with string.Join, even though that would be shorter. It could subtly change how doubles such as -10 or 33 are formatted. This change is meant to be purely cosmetic. The division guard, the `-0.1` floor for non-positive accuracy, the `* 100` scaling and the trailing-comma logic against `dic.Count` all stay exactly as they are.

The sibling pages get the same treatment, for example `keys`/`colors` and `paper` for the parsed exam object. That keeps the vocabulary consistent across the statistics pages. A check should confirm that the written string is byte-identical before and after for the same data. That includes the zero-student case, where every value becomes -10. It also includes an empty `dic`, which should still yield "[];[]".